When a crocodile finishes rising into place, the slow idle bite sometimes plays on the wrong crocodile. By then the current index may already point at a different croc. The croc that actually rose should be the one that starts its slow biteLow idle.

SetToCroCoUp tweens the given croco up to y 57.53 over one second, after a 0.10 delay. Its completion callback, OnCompleteUP, is sent to this object and takes no arguments. Inside the callback it looks the croc up again as CrocType[CurrentnIndex-1]. That index is read about 1.1 seconds after the tween was started, so if CurrentnIndex has moved on, the biteLow idle at speed 0.1 goes to a different croc. If the index is 0 at that moment, the lookup is out of range.

I want the callback to act on the object that was actually moved. I could store the croc in a field, but that breaks again when two rises overlap. iTween already supports oncompleteparams, so I pass croco through it and give OnCompleteUP a GameObject parameter. Other code that sends OnCompleteUP by name should probably be checked so it supplies that argument. A test should raise a croc, change the current index before the tween ends, and confirm that the raised croc plays biteLow at speed 0.1.